Nothing today checks that a test run survives Mono's finalizer cleaning up windows that were shown and then closed. The BMI window, which is made anew each time, should be opened from the menu, left in an error state and closed several times. The process must keep running after those windows are collected and finalized. Otherwise a crash in finalization could go unnoticed.

The Ui test helpers track every window a test shows in Known, Hooked and Seen. Because of that, closed dialogs are never left to the program alone, and their finalizers do not run during a test the way they would in a normal run. I want Ui to be able to drop those references, so I'm adding Forget to clear all three collections. After that only the program holds the windows, and a forced GC.Collect with WaitForPendingFinalizers behaves as it would outside the harness.

In this file the test opens frmBMI through m.mnuBmi four times. Each time it clears txtGewicht and leaves it, which raises "Bitte nur Zahlen eingeben." and needs an OK answer, then clicks btnClose. The empty-weight path probably matters because it exercises the validation handler before closing. The test then calls Forget and collects. It passes if the process simply carries on through finalization. A companion test does the same with the spouse and child dialogs.